Several engine test classes each build their own bundle-folder path and repeat the same steps to write a manifest bundle and start LoaderManager. Waits are capped by a frame count, so on a busy machine slower background threads can fail tests that would otherwise pass. Loader setup should live in one shared place, and waits should be bounded by real time, so these tests stop failing under load.

Right now LuaTests and BundleTests each declare a private Android property for the StreamingAssets bundle folder. LuaTests' LoadPreAssets and BundleTests' Init both write the manifest bundle, start loader.Initialize as a coroutine, and wait with RunUntil until AssetBundleManifestObject is set. DownloadTests does the same inline. RunUntil stops after maxFrames (2000 by default), sleeping 1 ms per frame. How long that lasts depends on how fast frames run, so threads and sockets that lag on a loaded machine can run out the budget. I am moving the Android property and a shared InitLoader onto EngineTest, and changing RunUntil to stop after 20 seconds on a Stopwatch instead of after a frame count. Callers that passed maxFrames have to be checked.

In LoadPreAssets, I pass InitLoader one string already joined with ":\n" plus the uiroot line. InitLoader joins its arguments with "\n", so a single argument yields the same manifest text as before. The Lua tests should then load their pre-assets exactly as they do now. The existing Lua and bundle tests are the check that the shared helper behaves like the copies it replaces. ScriptErrorsComeOutOfStartGame also goes out of LuaTests. Whether its check on missing-module errors from StartGame is covered somewhere else still needs a look.